When a purchase requisition is created in the ERP table PU_AppVouch through this job, the header insert fails or stores the wrong values. The SQL text puts the parameter names inside quotes, so literal strings such as "@cdepcode" are written instead of the real department, maker, audit date and define fields. The running number used to build the voucher code is never supplied at all. The inserted header should carry the real ID, department, maker, verifier, audit date and PR code. Its code should be yyyyMM plus a four-digit running number that continues this month's requisition code sequence.

At present the header insert for PU_AppVouch writes values like '@ID', '@cdepcode', '@cmaker', '@cverifier', '@cAuditDate', '@cDefine1' and '@cDefine2' as quoted literals. SQL Server treats those as plain strings, not parameter references, so the parameters added to comm are ignored for those columns. The code expression also references @Num plus the ID, and nothing ever binds that parameter, so the statement probably fails with an undeclared-variable error. @cverifier and @cDefine2 are not added to comm either, so they would fail too once they are real references.

I'll remove the quotes so each value is a true parameter reference, and bind the missing ones. @cverifier gets userinfo.UserName, the same value as the maker, since this job both makes and audits the voucher. @cDefine2 gets DBNull.Value, because there is nothing to put there yet. For the running number I could count existing rows with a SQL subquery. The existing code-history helper, DBHelper.GetAllRDCode with voucher type "27", already tracks the sequence per month, so it is the better source. It returns a code whose first six characters are yyyyMM. The number after that is taken with Substring(6), converted to int and bound as @Num plus ID. The SQL then pads it to four digits again.

Edge cases: the int conversion fails if GetAllRDCode returns a code that does not follow the yyyyMM prefix format, so its return format for type "27" needs a check. The REPLICATE padding goes wrong once the number passes four digits. The call uses the same comm, so it runs before comm.Parameters.Clear(). A test should insert two requisitions in one month and check that the codes are consecutive and carry the real department and maker values.